The driver manager references EnumDatabaseOprState members (RowAdd, RowDeleted, RowUpdated) that no longer match how the enum is referenced elsewhere, so the driver-list handling is out of step with the rest of the codebase. The driver table updates need to keep working when drivers are added, deleted or updated.

The driver-list update in ClassDriverManager looks up the terminal's list in driverListHash by cd.terminalid, then switches on dv.OprState. An add removes any entry with the same DriverID before appending, so each terminal keeps one entry per driver. A delete drops the terminal's key once its last driver is gone. An update appends cd to the list. The Case labels are RowAdd, RowDeleted and RowUpdated, but other code now names the members 添加, 删除 and 更新. The monitor classes switch on EnumDatabaseOprState with those names too, so the old labels in this file probably no longer resolve.

I rename only the three Case labels to the matching members and leave the list logic alone. The values should map one-to-one. I still need to check that 添加, 删除 and 更新 carry the same numeric values the database rows store. A test should feed one row of each state for a single terminal and confirm the list still ends up with one entry per driver, and that the key is removed when the last driver is deleted.